The TileSpawner component is held under different, misleading field names in different scripts: tutTiles in ObstacleManager and startTile in GameManagerScript. Each name suggests a narrower role than the object has. Both should use one consistent name that says what the object is, so the code is easier to read and search.

ObstacleManager looks up the TileSpawner on the GameManager object in its setup code and stores it in tutTiles. The only use there is calling TutActive when the tutorial-over trigger is reached. GameManagerScript keeps the same component as startTile, yet it calls StartTiles and Speedreset through it. Neither name describes the object. They just reflect where each reference was first used. I'll rename both fields to tileSpawner, after the type, because it matches the GetComponent<TileSpawner> lookups and stays accurate as more methods get called on it.

The fields are private, so the rename stays inside each class. Every reference in both files needs updating: the declaration, the assignment in setup, and the calls in StartGame, the respawn path, and the tutorial-over branch. Behaviour should not change. The same lookups and calls happen in the same order. A smoke test is enough: start the game, respawn, and reach tutOver, and check that tiles start, speed resets and TutActive still fires.